The safe motion wizard does not agree on how "no safe encoder" is spelled. One file compares against SafeEncoderTypeEnum.None, others against EncoderType.none or SafeEncoderType.NoEncoder. All these checks should use the single encoder-type enum, so the wizard builds and treats a missing encoder the same way everywhere.

At present this file decides isFeedbackSelected by checking that channel.Feedback is non-null and that its SafeEncoderType is not SafeEncoderTypeEnum.None. Sibling code in the wizard runs the same test but names EncoderType.none or SafeEncoderType.NoEncoder instead. Feedback.SafeEncoderType can only be of one type, so the comparisons written against the other names probably do not compile, or at least do not stay consistent. I'm switching every one of them to SafeEncoderType.None. I'm not adding a conversion or helper, because the property already has that type and the other files are being aligned to the same member.

The null guard stays as it is, so a null Feedback still means no encoder. The rule that STO_SS1 alone does not need an encoder also stays. One of the other files adds a namespace alias, which I still need to check does not clash with anything. A test should check three cases. A channel with Feedback set to null is unconfigured. A channel whose encoder type is None is unconfigured. A channel with a real encoder plus a selected function other than STO_SS1 gets configured.